Under Mono, closing the SyraVan application pops up an error message box. The runtime aborts the wait form's thread at exit, and our global handler shows that abort to the user like a real failure. Exit should stay quiet. Real handler exceptions should still be shown.

Right now the static constructor of Program subscribes one lambda to Application.ThreadException. It shows every exception's Message in a MessageBox titled "SyraVan", so a screen's handler failure is reported and the screen stays open, the way it behaves on .NET. Under Mono the same handler also covers the wait form's thread. When the process exits, the runtime aborts that thread, and the ThreadAbortException arrives here and is shown as an error dialog at shutdown.

I plan to filter inside the existing handler. If e.Exception is a System.Threading.ThreadAbortException, it is skipped. Everything else goes through the same MessageBox call as before. I am not unsubscribing the handler at exit or changing the wait form's thread, because the abort comes from the runtime and checking the exception type keeps the fix in one place. One cost is that a deliberate abort on a UI thread would also pass silently, which I accept. I will update the comment to explain the Mono case. A test should check that a ThreadAbortException raised through ThreadException shows no dialog, and that an ordinary exception still does.